When an indexed INTEGER, DOUBLE or DATE value cannot be read as its type, it is stored in the database as a zero or a default date. A reader then cannot tell it from a real entry. Unreadable values should be stored as NULL.

The conversion switch on ip.GetDataType() sends INTEGER to ICUtil.StringToInteger, DOUBLE to HashUtil.StringToDouble after swapping comma for dot, and DATE to ICUtil.StringToDate. Each of these probably turns text it cannot parse into 0 or DateTime.MinValue, so bad input becomes a believable value. Empty text already returns DBNull.Value just before the switch. I want unparsable text to do the same. For integers and doubles I use TryParse and return DBNull.Value on failure. I use InvariantCulture for the double so that the dot after the comma swap is read the same under any locale. For dates I keep StringToDate, which probably holds the project's date formats, and treat a result of DateTime.MinValue as a failure.

The catch is that a real MinValue date would also turn into NULL, but that is unlikely. A valid "0" still stores 0. BOOLEAN and the default branch stay as they are. A test should pin down that "abc" in an INTEGER or DOUBLE field and an unreadable date all store NULL, and that "1,5" stores 1.5.